When SoulBeadUpStarDescMgr loads its table from the text format with key-only reading enabled, rows come back only partly populated. Nothing can lazily fill them in later from text, so fields beyond the key stay missing. Every row loaded from text should hold complete data, whatever the key-only setting.

The text-file load loop creates a SoulBeadUpStarDesc per row and calls ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key is parsed. In that mode the loop records item.Line = m_tf.CurrentLine and leaves the rest for a deferred read. Deferred reads probably rely on a binary cursor, which text input does not have, so the rest of the row never gets filled.

My fix is to always pass false to ReadItem in this text path, so each row is read in full. I keep the m_readKeyOnly branch so item.Line is still stored, and I also set item.ReadAlready = true there. Then any lazy-read logic sees the row as complete and does not try to seek again. The binary path, if one exists, keeps its lazy behaviour. I should check how ReadAlready is used by the lookup code. A test should load a text table with key-only on and check that non-key fields are filled and ReadAlready is true.